Voids sent to the Elavon device carry the wrong reference number. The void path reads its reference through the generic reference-number lookup, but the original sale's reference is stored elsewhere in the additional data. Voids need to reference the original sale so the device can match and reverse it.

Right now the void handler gets referenceNumber from PaymentDevicePacker.GetReferenceNumber(request.AdditionalData). The other values come from the same data: payment type, account number and expiration date through their packer helpers, and RetrievalRefNum read directly with GetValue. The sale's reference, field 7, is not where GetReferenceNumber looks. The code that builds the additional data stores it under the PartialCardNumber key, so the void ends up with the wrong value or an empty one. I want to confirm this against that builder before relying on it.

I could rework the builder or GetReferenceNumber instead, but other callers probably depend on both, so that is riskier. I'll read PartialCardNumber directly in the void path, the same way RetrievalRefNum is read. The key name is misleading, so a comment needs to say it holds the sale's reference. A test should build additional data as the sale flow does and check that the void request carries field 7's value. It should also cover a missing key, so it's clear whether GetValue then returns null and how the void behaves.